The member account area of the mobile site has almost no test coverage beyond registration. Nothing checks that the account page shows the right available balance, that user preferences are saved, that a delivery address is stored and displayed masked, or that bank card binding enforces the fund password and refuses a card already owned by another member. These paths handle money and personal data, so a regression could go unnoticed. I want end-to-end tests that exercise these pages through real requests and confirm both the responses and what lands in the database.

The test class right now ends with the registration cases. The last one checks that a duplicate username gets "该用户名已经存在". Past that point nothing covers the member's account pages. The Site helper already gives me a logged-in member through Site.Member, with an optional starting balance and a known Site.MemberFundPassword. I also have the Form, PostText, GetText and Db helpers, so I can write new tests in the same style without any new plumbing.

For account info, I start the member with 120 and set bet_money to 20 directly. Then I expect both home/UserInfo and home/RefreshGamePointData to report 100. That checks that the available figure subtracts the amount in bets and doesn't just echo the raw balance. The same test also sets the bet alert preference through user/UserSetting and the left-side menu setting through home/SetUserLeftSideSetting. It then reads is_bet_alert and the user_settings row back, because a cheerful response alone doesn't prove anything was stored.

Addresses get two tests. The first posts through home/UserAddress and expects "登记成功". The change page should show the phone masked as 138****5678, while register_record keeps the full number and address. The second covers a subtle case. If a client sends the masked phone back, the server must refuse with "请重新填写联系电话" rather than overwrite the real number with asterisks. I seed that test through the other endpoint, user/UserAddress with flag=update, so both entry points get exercised. Then I assert that the stored phone is unchanged.

Card binding repeats the same post in several places, so I'm adding a small BindCard helper. It posts to UserAccount/BindUserCard with a card number and fund password, filling the confirm fields identically. The happy path starts by checking that IsBindCard returns "False". After binding, the exact success text should come back, IsBindCard should flip to "True", and ShowCardDetail should show the card masked as 6222********1234. The stored bank_number stays unmasked. For the card number I build 6222 plus a slice of the generated username plus 1234. That keeps it unique per run and gives a predictable prefix and suffix for the masked form.

Then come the refusals. A wrong fund password must answer "资金密码错误" and leave bank_number empty; I read it with ISNULL so that a NULL and an empty string both count as unset. The duplicate-card case binds a card to one member, then has a second member try the same number through the other endpoint, home/UpdateBankInfo. I expect "hasbind" and no card stored for the second member. Using two different endpoints matters here: the uniqueness check should hold no matter which form a client goes through.

One thing follows from this elsewhere. The deposit and withdrawal tests currently give a member a card by writing bank columns straight into the database. Now that binding is tested, those tests' MemberWithCard helper should go through BindUserCard too. That way withdrawal tests run against cards bound the real way rather than a state the site might never produce. The tests also need unique usernames from Site.Member so that the duplicate-card check is only ever triggered on purpose.